There are two faults in the order-entry checks. First, an order for a commodity that appears in the commodity list but is not enabled (so it has no commodity info) is not rejected as nonexistent. It goes on to the price-tick and minimum-quantity checks, and with a MinQty of 0 it can crash. It should get the "输入的商品不存在！" message, and no order should be sent. Second, when the pending-order maximum is reached, closing the warning without confirming it still lets the pending order be saved. Reaching the limit should always stop the order.

The validation in this operator checks existence only through CheckCommodity(GetCommodityID(orderConfig.commodityID)). It ignores the commodityInfo it was given. The order panel substitutes a blank CommodityInfo when GetCommodityInfo returns nothing, and that happens for a code listed in Global.dsCommodity that is missing from ht_EnableCommodityInfo. In that case the existence check passes, and the Spread and MinQty checks run against empty values. The modulo by Convert.ToInt32(commodityInfo.MinQty) then throws DivideByZeroException. The blank object's CommodityID is string.Empty, so I check that first, in the same condition that already routes to the "does not exist" branch for left and right. This is simpler than changing how the panel builds its placeholder. The panel's null test also needs a fix: it currently tests this.commdityInfo instead of the local commodityInfo. With the empty-CommodityID check in place, the MinQty comment no longer needs to blame the blank object.

In the pre-order path, the code returns only when form1.isOK is true after the "超过最大预埋委托数量" dialog. If the user closes the dialog without confirming, the order is written anyway, past PreOrderMaxCount. I make SetConOrderPre plus return unconditional. The count itself also needs a look: PreDelegate subtracts one row for a totals row that exists only when there are two or more orders, so a single order counts as zero. That count should use the raw row count when there are fewer than two rows.

Tests should cover three cases. A disabled commodity shows the not-exist message and produces no orders. A pending order with a single entry counts as 1. With the maximum set to 1, closing the warning without confirming leaves the saved XML at one row.